Array fields lose their contents when an object is read back through the text deserializer. Today an array like [1, 2, 3] comes back with the right length, but every element is zero. An empty array comes back with one element, and a null array is not handled at all. Serialized objects should round-trip, so arrays need to restore their elements, stay empty when written empty, and stay null when written null.

In the array branch of the field deserializer, the code takes the token value, strips the surrounding brackets and splits the rest on ", ". It then creates an array of the element type with that many slots. It never parses the element strings, so every element keeps its default. Splitting the empty inner string of "[]" yields one empty string, which gives a one-element array. A field written as the null token also falls into this branch, and chopping its first and last characters makes no sense there. I'll add a branch before the array case that checks t.IsValueEqualTo(TextSerializer.NULL_TOKEN) and sets the field to null. I'll also treat an empty inner string as zero elements and fill each slot with Convert.ChangeType to the element type.

Convert.ChangeType works for primitive element types like int. It won't handle nested arrays, enums, or elements that themselves contain ", ". Those probably still need a look, but primitives are the case at hand. The test should serialize a holder with a filled int array, an empty one and a null one, then read it back. It should check for equal elements, an empty array and null respectively.